The texture and prefab caches need to move onto a new shared pool that evicts least-recently-used assets past a capacity and tracks asset bundles and async loads. The callers that look up cached textures and prefabs have to keep working against it, and a cache miss must not wipe out a texture the caller already holds.

Today every lookup in IconCtrl and PrefabCtrl calls the pool's GetObject with an out argument. An out call always overwrites the variable, even when nothing is found. That matters most in the last texture branch. There the code asks the pool for sp_name and, on a miss, calls AddObject(sp_name, texture) with the texture it just loaded. If a miss leaves the variable at its default, which out allows, the pool probably ends up caching null instead of the real texture. The lookup after the tran_list bookkeeping has the same risk of discarding a value. I am switching the pool lookup to ref so that a miss leaves the caller's value alone and a hit replaces it. I am not adding a separate flag or a second lookup.

With ref, each variable must be definitely assigned before the call. PrefabCtrl already sets game_object to null. In IconCtrl I still need to check how texture is declared, and whether it is an out parameter of the enclosing method. If it is, it needs an assignment before the first ref call. Every other caller of GetObject in the project needs the same edit. A test should check that a miss keeps the passed-in texture and that AddObject stores a non-null value.